When a tree node's IsExpandButtonVisible is set to false, the node can still be expanded or collapsed. With the expand action set to the whole node, tapping it still expands it. Hiding the expand button should make the node non-togglable, so a tap does nothing.

GetIsTogglable decides whether a node can expand or collapse. When isExpandButtonVisible has no value, it falls back to HasVisibleChildren or HasChildren, depending on checkHasVisibleChildren. Any explicit value, true or false, returns true. The doc comment even states this. So a node whose button was hidden on purpose is still togglable, and a tap with ExpandActionTarget set to Node expands it. The fix is to return isExpandButtonVisible.Value when a value is set, and I'll update the comment to say the explicit setting decides.

I'm not adding a separate check in the tap path. Every caller of GetIsTogglable should see a hidden button as "not togglable", so the change belongs in one place. The unset case and the explicit-true case keep their behaviour. Other callers, such as programmatic expand, may now refuse hidden-button nodes, and that still needs a look. The test should hide the button on node A in a nested tree, tap A, and assert that the rows stay "A,B".